Property lookup in the callback handlers calls DynProperty.getPropertyByName, which is a Java-style name that clashes with the .NET naming used elsewhere. The lookup helper is being renamed to FindProperty, so every caller has to switch to the new name. Without that, call sites keep the old name and stop building.

In this chart's callBack, each line setting is applied on its own: Intrinsic, TimeLine, ZeroLine and UnderlierPrice. For each one the method looks up a name such as "property.Intrinsic" in the properties ArrayList. If a DynProperty is found and its Value is a LineStyle, it sets ColorStyleWidth on the matching series, or LineStyle on UnderlierRenderer. The only thing that needs to change is the name of the static lookup method. Every argument stays the same, and so do the null and type checks and the assignments.

The rename reaches across the codebase. Order entry, panels, chart tools and the scalper all call the old name. The value helper used by the arrow tool changes with it and becomes GetValue. I'm editing the calls directly instead of keeping a forwarding alias, because an alias would keep both spellings alive indefinitely. I still need to search the whole solution for any remaining getPropertyByName or getPropValue callers, since those would break the build. Behaviour stays the same as long as FindProperty keeps the same lookup semantics. A test should check that a matching LineStyle is applied, and that a missing or wrongly typed value leaves the series unchanged.